Before a list panel loads its first page, its view model is null, so any code that reads the rows or the model early has to check for null or it fails. Panels should instead see an empty model with no rows until data arrives. Separately, when a list panel fills in a row's details, the work should report progress to the panel's waiting view and be able to take a cancellation token. This matters for slower work, such as updating an event's attendees.

Today `ListViewModel` casts `m_bdsMain.DataSource` to `TListViewModel`. Until a page is bound, that cast yields null, and so does `ListViews`. I will keep a lazily created empty model per panel, built with `CreateListViewModel(new ListResponse<TListView>())`, and return it whenever the binding source holds no model. Once a real page is bound, the bound model wins again, so nothing changes after loading. The cached empty instance is reused for each early read rather than rebuilt. The `?.` on `ListViews` can stay. I still need to check that `CreateListViewModel` has no side effects that matter when it is called this early.

For `BasePanelCommandService<T>`, the virtual `Populate(WaitingViewModel, T)` only lets a subclass see the waiting view. The attendee update on the gathering DB takes an `IProgress<AsyncRequestProgress>` and a `CancellationToken`. My plan is to make the public interface method a non-virtual forwarder that calls a protected virtual overload with `(listView, waitingViewModel, progress, token)`. It passes the waiting view model as the progress sink and `CancellationToken.None` as the token. That forwarding only compiles if `WaitingViewModel` implements that progress interface, which I should confirm. I prefer this to adding parameters to the interface, because callers keep the same call. Any existing overrides of the old `Populate` must move to the new overload, so I need to search for them.

Tests should check three things. Before binding, `ListViewModel` is non-null with empty `ListViews`. After binding, the bound model is returned. An override of the new overload receives the waiting view as its progress sink.